Several small methods in the sound manager, and similar spots elsewhere in the project, declare a local variable only to assign it on the next line or to return it straight away. This adds noise and reads poorly. The wanted outcome is tidier code that behaves exactly as before.

In getRandomAmbient, ambientClip is declared uninitialised and then assigned from a random pick over the combined ambientEasy and ambientHard arrays. I can fold the declaration and the assignment into one statement. The variable has to stay, because it is compared against lastAmbient and may be reassigned by the recursive call. In getArrayOfBackgroundMusic, the backgroundMusic local exists only to be returned, so I can return the concatenation of menuMusics and gameMusics directly. Neither edit changes which clips are picked, the recursion, or the order of the arrays.

I am applying the same cleanup in the other classes: Player.LookAtTarget, the GameManager screen-size helper, the TargetManager timer calculation, the CameraFollow zoom and several SettingsScene handlers. That keeps the style consistent. Since behaviour does not change, no new test is needed. The project still needs to compile, and any existing audio and gameplay checks should pass unchanged.